Cookie parsing from HTTP responses is broken. Set-Cookie values are split on a colon instead of a semicolon, so a cookie's attributes end up in its value. When a response carries several Set-Cookie headers, they come back as one string and yield a wrong or missing cookie. Every cookie should come out with its correct name and value.

Both cookie-parsing paths split each Set-Cookie string on ':' and then read name and value from the first piece around '='. But attributes such as Path and Expires are separated by ';', and an Expires date contains a colon. So the first piece holds the name, the value and the attributes up to that colon, which corrupts the value. Splitting on ';' is the fix in both places. In the header-collection path, argResponseHeader[key] joins every Set-Cookie header into one comma-separated string, so only one name is ever recorded. I'll use GetValues(key) with AddRange so each header becomes its own entry.

GetValues has its own problem: it splits at the comma inside an Expires date such as "Wed, 21 Oct…". That leaves a fragment with no '=', where IndexOf returns -1 and Substring(0, -1) would throw. I'll skip any entry with no '=' rather than write a custom header parser. A test should cover several Set-Cookie headers, some with Expires dates, and check that each name maps to its bare value. Since cookieMap.Add throws on a duplicate name, repeated cookies probably still need a look.